The virtual list view's item collection misbehaves in several ways. Adding or inserting a ListViewItem into an empty collection leaves it untyped, so later string arrays are not turned into items. An array's first value ends up as a subitem instead of the row text. Checkmarks stay at their old row numbers after sorting or removing rows, so the wrong rows appear checked. Unchecked rows can still show as checked. Mapped properties that are not strings fail. Clear reports a stale count. I want checks to follow their rows and the columns to line up.

The collection tracks what it holds through _colType, which starts as Blank and flips to ListViewItemCollection or ArrayList. Adding a ListViewItem through Add(object) or Insert never changes that type. A collection filled only with ListViewItems therefore stays Blank, and a later array add never goes down the ListViewItem path. Insert also never checks the type, so a ListViewItem can land in an ArrayList collection. Add already rejects that mix with "Can not mix ListViewItem with other collection type". I will set the type on the first ListViewItem in both Add and Insert, and give Insert the same guard and message that Add uses, with "item" as the parameter name.

When an array arrives in a ListViewItem collection, every element goes into SubItems. A new ListViewItem already holds one subitem for its own text, so the array's first value shifts into column two and the text column stays empty. Element 0 should become item.Text, and the rest should become subitems. Null still turns into an empty string.

Checked states live in _checkedStates, keyed by row index. Sort calls innerList.Sort, and RemoveAt deletes only the removed row's key. In both cases the checks stay on indexes while the rows move. For Sort I could look up each item's old index after sorting, but duplicates and IndexOf make that ambiguous and quadratic. Sorting a copy of the items together with an array of their original indexes through Array.Sort(keys, order, comp) gives the exact permutation. I will then read the old checks by original index, clear the table, write the items back, and re-add the checks at their new positions. For RemoveAt I will shift every key above the removed index down by one. The loop runs up to Count after the removal, which is the old last index. Remove goes through base.Remove and SetVirtualItemCount and never touches the checks, so I will route it through RemoveAt(base.IndexOf(item)). For a missing item that becomes RemoveAt(-1). Whether RemoveAt's own catch absorbs that still needs a look. Either way Remove keeps its surrounding catch, so a missing item still does nothing visible.

Unchecking only removes the hash entry. The stored ListViewItem keeps the Checked flag that reads put on it, so an unchecked row can still render checked. When a single row is unchecked, and when everything is unchecked after ReCreateHash, I will also clear Checked on the stored item. I will do that only for ListViewItem collections and only when the index is inside base.Count. The table rebuild alone does not clear that flag, so this has to happen separately.

Property mapping casts with (string)pi.GetValue(...), which throws for an int, a DateTime or any other value that is not a string. Convert.ToString handles any type, and null gives an empty string. Clear currently calls SetVirtualItemCount while _colType still holds the old type. The comment says Count should read the emptied inner list, so resetting the type first is the right order.

Tests should cover several cases. Adding a ListViewItem and then a string array should produce an item whose text is element 0. Inserting a ListViewItem into an ArrayList collection should throw. Checking row 2, sorting, and confirming the same object stays checked at its new index would cover Sort. Removing row 0 should move a check from row 3 to row 2. Unchecking a row after it was read should leave the stored item unchecked. An int property should map to its text, and Remove of an absent item should not throw.